The bilge-radius context command no longer builds against the current surface-geometry library: its check that every selected segment is a bilge function uses an enum member name that the enum does not have. It should use the enum's real bilge member, so the command compiles and keeps offering a radius for bilge segments.

Today the command stays hidden in the global model and needs either one geometry segment or several segments selected. It then requires every entry in context.SelectedSegments to have FunctionType.Value equal to EnumSurfaceFunctionType.BilgeFunction. Only after that does it ask context.SelectedSegment.ParentPanel.CanModelBilgeWithRadius for the start, end and radius. The bilge-radius tooltip code compares against a different name, BilgeCurve. So the enum was probably renamed and both call sites point at members that no longer exist. The same cleanup is renaming GrUVSegmentBezierCurve, the AngleCode4 checks and IceClassNotation in other files.

I will switch the comparison to the fully qualified BILGE member and leave the rest of the condition alone. Matching the tooltip's member matters so that the two places agree on what counts as a bilge segment. An enum member cannot be aliased, so renaming at each use is the only option. I am not changing the fact that only context.SelectedSegment's panel is asked about the radius. A test should check that the command appears for all-bilge selections and stays hidden for mixed selections and in the global model.